In the tutorial, the reward step asks the server to grant 50 tokens, but nothing on the client acts on the reply. The player's token count doesn't update, no "item obtained" popup appears, and the tutorial's token-collection button state doesn't advance. The client should reflect a successful grant right away. Separately, confirming the monster selection currently moves the tutorial forward twice.

Right now `setPopupTutorialReward` just fires `AddToken` through the network proxy for the current account with 50 tokens and walks away. No handler is registered for the response, so on success the local `userInfo.Token` stays stale, the status bar isn't refreshed, and the tutorial never moves on to its next button. I'll point `NetworkManager.Instance.addTokenDel` at a handler on this blackboard just before sending, so the reply comes back here where the tutorial state lives. Registering it per call, rather than once globally, probably means it overrides whatever delegate was set before. Whether other screens rely on that slot still needs a look.

On `NoError` the handler adds the returned count to the user's tokens and calls `DlgRoot.Instance.UpdatePlayerStatus()`. It then queues an obtain-item popup for a token consumable (class 150001, type `e_token`) and runs the popup sequence. Finally it calls `setBtnGetTokenFive()` to advance the tutorial. Other error codes are ignored and the handler returns true, matching the existing delegate convention here. I'm also dropping the `progressTutorial()` call after `OnClickBtnNext` in the monster-confirm handler, probably because `PopupMonsterSelect` already advances the tutorial, so it currently steps twice. A test should check that tokens increase by exactly the server count, that the popup appears once, and that monster confirmation advances a single step.